When the incoming data has a gap of more than two minutes between the last two samples, the late sample is thrown away and never comes back. Only the blank filler points up to the step before it survive. The flux plots therefore lose real data and end early. Gaps should still be padded with flat filler points, but the real late sample must stay at the end of the series.

Today, when `timeDifference` between `lastTime` and `secondLastTime` exceeds `twoMinutes`, the code first removes `lastTime` from `peg.PE_UTCFull` and the last entry of each of the ten `peFullLists`. It then appends fillers at two-minute steps after `secondLastTime`, each repeating the channel's previous value. The removed sample is never appended again, so every gap costs one real measurement. With a gap over two minutes but under four, `numToAdd` is 1, no fillers are added, and the sample simply disappears.

I'll drop the removal step and insert each filler just before the last element, at `Count - 1`, in both the time list and every channel list. Each filler's value should come from the element just before the late sample, at `Count - 2`. That is either `secondLastTime`'s value or the previous filler, which repeats it, so the lines still stay flat across the gap. Inserting at the same position each time keeps the fillers in ascending order ahead of the late sample. A test should check that a seven-minute gap yields fillers at +2 and +4 minutes, that the original late sample remains last with its own values, that the filler values match the earlier sample per channel, and that `totalBlankPoints` goes up by the number of fillers.